The tutorial's clear check identifies tile colours by the bare numbers 1 through 5. Nobody reading it can tell which number is which colour, and it can quietly drift from the colour definitions used elsewhere. It should refer to the colours by name, the same way the other game-play and map-tool managers do.

Right now GamePlayClearCheck in TutorialManager walks tiletypes and sets a flag in isTileTypeClearCheck for each tileType value from 1 to 5. Each flag is set to 1, not incremented, so what matters is which colours are present. The values 1–5 are magic numbers. The same mapping is repeated in GamePlayManager, User_MapToolGamePlay, e_MultiGamePlayManager, Dev_MapToolManager and User_MapToolManager, and all of those are moving to the named colours of TILE_COLOR_TYPE. I'll compare against (int)TILE_COLOR_TYPE.RED, BLACK, YELLOW, BLUE and GREEN, in that order, so slots 0–4 keep their meaning. This only preserves behaviour if those enum members really have the values 1 through 5, which I still need to confirm in the enum itself.

I'm keeping tileType as an int and casting the enum, rather than retyping the field. Changing the field's type would ripple into every caller, and this change is only about readability. The else-if chain stays as it is, because a tile has exactly one type. Any value outside the five colours still matches no branch. A test should pin down that each colour sets only its own slot and that the returned count is the same as before.